When the avatar picker opens, it highlights the user's current avatar. But pressing confirm without clicking anything sends avatar 1 instead, so the user's head silently changes. Confirming untouched should keep the current avatar, as the highlight suggests.

In ChangeHeadManager, the loop that builds the avatar list compares each download URL to userInfo.UserIcon. On a match it sets lastChoose and turns on the highlight child. It never updates headNum, though. headNum starts at 0, and SureBtnClick sends whatever headNum holds, so an untouched confirm sends avatar 1. The fix is to record the loop index in headNum where the match is found. The click handler already keeps headNum and the highlight in sync, so I don't need to change it. If nothing matches, headNum stays 0, and I'll say so in the summary comment.

The test follows the existing change to 03.png. It reopens the picker and waits until both 04.png requests return 200. Then it records the current count of 03.png requests, confirms without a click, and checks that 03.png is fetched at least twice more. That shows the head stayed on 03 rather than falling back to 01.